In CollectionDetailViewController, the code that fills the digi-fusion indicator uses unclear local names. One is a misspelled "mLableText", and both borrow the "m" prefix that the class uses for fields. Rename them to say what they hold, so the view code is easier to read. Behaviour must not change.

The detail setup fills the DF label with "×" by default. It switches to "○" when the Digimon's id is "DF-070" or when SystemData.Instance.SearchDigiFusionList returns a non-empty list. The locals involved are mLableText and mSearchList. The "m" prefix marks members in this class (mDigimonData, mDetailDFLabel), so these two locals read like fields. The misspelling makes the first one harder to search for. I'll rename them dfLabelText and fusionList, which names what each holds.

This is a pure rename. The default value, both conditions and the assignment to the UILabel stay as they are. The same kind of cleanup is happening in other view controllers, so I'll keep these edits separate from any logic change. No new test is needed. A check should only confirm that the label shows "○" for DF-070 or any Digimon with fusion entries, and "×" otherwise.